The multiplayer lobby and in-game scenes still can't be brought up fully by the scene loader, because several fields stay empty after filling. A prefab field named for a project component, such as prefab_GameSyncVars, gets an object without that component. A component field on a prefab can't pick up a sibling component that already exists in the same prefab. An abstract asset field, such as a RuntimeSet_SO of bots, is left null. Each of these should be filled with the game's real component or asset, so the managers that use them work.

When the loader fills a field, it builds a read map from ObjectsRead and seeds the "" entry with the field's own type when that type is a component. It does nothing with the field's name. For prefab fields, the name is often the only clue to what the prefab holds: prefab_GameSyncVars means the prefab carries GameSyncVars. So for prefab fields I take the part of the name after the first underscore and look it up in Boot.GameAssembly. If that is a Component type, I add it to read[""]. Names with no underscore fall back to the whole name, and names that don't resolve to a Component change nothing.

Sharing a component is currently blocked for prefabs by the check `scene?.isPrefab == false`. Inside a prefab, two scripts that refer to each other each end up with a fresh object. I'll relax that check to `scene != null`, so scene.sceneObjects is searched in prefabs too. The DontDestroyOnLoad search through FindObjectsOfType should still run only for real scenes, because a prefab must not capture a live object from the running game.

Abstract ScriptableObject fields currently reach `if (type.IsAbstract) return null` and are left empty. Before that check, I'll swap the abstract type for the one concrete subclass the game assembly defines. I use SingleOrDefault so that when there are no subclasses the type stays abstract and the field stays null, and when there are several it throws; I don't want to guess between subclasses. Tests should check three things: a prefab_X field gets component X, two components inside a prefab share one instance, and an abstract SO field resolves to its single subclass while one with no subclass stays null. The lobby and match wiring elsewhere relies on these cases.